The Excel import code keeps a one-off local, `visModes`, just to hold `XLWorksheetVisibility.Visible`. Its name is vague and makes the read-the-first-visible-sheet loop harder to follow. Tidy it so the intent reads at a glance, without changing which sheet or which rows get imported.

Right now the import opens the workbook with `XLWorkbook`, stores `XLWorksheetVisibility.Visible` in a local named `visModes`, and filters `workbook.Worksheets` by it. It takes `First()` of the result, so it throws if every sheet is hidden, then iterates `RowsUsed().Skip(1)`. The local is used exactly once, and its plural name hints at a set of modes that is never there. Renaming it is one option, but inlining the enum value into the `Where` predicate reads better: it says "visible sheets" directly. It also sits right under the existing comments about first-visible-sheet and header-skipping behaviour, so those stay accurate.

This is behaviour-neutral. The comparison is the same value, and the all-hidden exception, header skip and blank-row handling do not change. The same clarity pass is going through the folder grid code, where names like `temp`, `tv`, `name1` and `name2` become descriptive. A test, if any, should confirm that a workbook with a hidden first sheet still imports from the first visible one.